In the subtitle strip, the branch that builds an entry from a web page node uses vague local names: the node is called `obj`, the keyword matches `ms`, and each match `info`. Anyone reading or changing the keyword-highlighting loop has to keep working out what these stand for. I want this block renamed so the code reads plainly, with the node, the list of matches and the single match each named for what it holds. The rendered text, colouring, prefix, tooltip and tag must stay exactly as they are today.

In this else branch, `item.MetaData` is cast to an `HtmlNodeText` named `obj`. Its `Tag` is cast to an `HttpPage`, and its text is cleaned with `ClearEnter`. The text is then run through `KeywordTrie.MatchAll`, and the result is stored in `ms`. The loop goes over `ms` with `info`, makes a `Run` for each inclusive StartIndex..EndIndex span, and colours only `MatchType.Keyword` segments. If `ms.Length == 0`, the plain text is assigned instead. Last, `obj.Href` becomes the control's Tag. The logic is fine. The only issue is that `obj`, `ms` and `info` say nothing about what they hold, and the comments have to do that job instead.

I am renaming `obj` to `node`, `ms` to `matches` and `info` to `match`. That is a purely local rename. Each name is declared inside this branch, so nothing outside it is affected and no other file needs to change. I am not restructuring anything. The substring arithmetic with its +1 for the inclusive end, the Keyword check, the empty-match fallback that makes FirstInline exist for the prefix, and the later use of `page` all stay the same. I just need to catch every reference, including `node.Href` near the end, and check that `node`, `matches` and `match` don't clash with any other name in scope in this method.

Behaviour does not change, so there is nothing new to test. An existing or quick check should still show the same runs and colours for text that has keyword matches and for text that has none, along with the same tooltip and Href tag.